The profile restaurant listing builds each row inside a loop whose loop variable is named `x`. It also keeps a counter `z` that is incremented on every pass but never read. The other row-building code in the app is being moved to descriptive names, and these placeholder names make this loop harder to read and review than it needs to be. The listing should read clearly: the current restaurant should be named for what it is, and the unused bookkeeping should be gone. Rows, images, labels and tap behaviour must stay exactly as they are now.

Right now the method clears its children. If ItemsSource is non-empty, it loops with `foreach (RestaurantViewModel x in ItemsSource)`. Each pass builds a CachedImage from `x.RestaurantImage` and labels for the description, the three address parts, the distance and the formatted phone. It attaches a tap recognizer whose command parameter is `x`, then adds the row stack. Alongside this, `int z = 0` is declared and `z++` runs every iteration, but nothing reads `z`. It is dead code that only suggests an index is used when it isn't. The name `x` tells the reader nothing, so every property access looks like it could belong to anything.

I'm renaming `x` to `restaurant`, which matches what the other files in this cleanup use for a RestaurantViewModel, and deleting `z` outright. I considered turning the loop into an indexed `for` so that a counter would have a purpose. Nothing needs a position, though, so that would only add noise. I'm keeping the typed foreach. Its cast still throws if an item isn't a RestaurantViewModel, and the existing comment says so; I'm not changing that contract in a naming pass. The label locals such as `LblRestaurantName` stay as they are to keep the change narrow.

Every use of `x` has to move: the image source, each label's text, the phone format call and `tapGestureRecognizer.CommandParameter`. Missing one would fail to compile, so the compiler catches any omission. Behaviour should be identical. A test can bind a list of a couple of RestaurantViewModel instances, then check two things. First, the child count should equal the item count. Second, each row's tap gesture recognizer should carry the matching view model as its CommandParameter, so taps still open the right restaurant.